In the homing drone's wave shot, the spawned bullet is held in a one-letter local, `b`. The same pattern of short placeholder names appears in the drone spawn and fuel regen code. It makes the fire loop harder to read and review. The bullet variable should have a descriptive name, and the firing behaviour must stay exactly as it is.

In the `HomingDroneBulletWave` loop, each iteration spawns a bullet from the pool by `idWeapon` and keeps it in `b`. If the pool returns null, the loop stops the volley early. Otherwise the loop sets damage from `ship.inforParameterDrone.damage`, activates the bullet, copies the rotation, places it at `listPos[i]`, picks a random angle with `Random.Range(-10, 10f)`, and calls `ShotBullet` aimed at the nearest enemy. Nothing here is broken. The only problem is that `b` says nothing about what it holds, while the neighbouring files are getting the same cleanup (`num` to `idDrone`, `fuelMissing`).

I'll rename `b` to `bullet` at every use inside the loop, including the null check and the `ShotBullet` argument. I'm not changing any logic, ordering or arguments. I considered going further, for example hoisting `FinishedShot()` or naming the magic numbers passed to `ShotBullet`, but that would mix a behaviour question into a pure rename, so I'm leaving it. The local is scoped to the loop, so nothing outside needs to change. No new test is needed. Any existing check that a full volley fires and that an empty pool ends it early should still pass.